In the asset information printout, the header section that lists the active filters sometimes starts with stray text. When only the second part of a combined filter is set, such as cost centres without plants, an inventory number range without KRST, or activity type without SSGW, that part's text is tacked onto whatever the previous line held. That is usually the report title or the previous section's text. Each filter line should print only its own filter descriptions, so the printed header correctly shows which restrictions were applied.

I begin with the header code after the title is stored. The title is copied from v_linia.Linia_wydruku into v_TYTUL_WYDRUKU.Linia_wydruku, so v_linia still holds the title text. The filter sections that follow all reuse v_linia.Linia_wydruku as a scratch buffer. Each one is guarded by a condition that any of its bounds differs from the default. The plant bounds default to 0 and 999, cost centres to 0 and 9999999, KRST to 0 and 999, and the dictionary ranges to "" and "ZZZZZZ".

Inside each section, only the first sub-filter assigns the line outright. That is the plant range, the KRST range, the asset group or SSGW. The later sub-filters append to it: cost centres, inventory numbers, asset kind, and activity type and type. The existing comments say so directly. When the first sub-filter is at its defaults, nothing resets the buffer before the append. The cost-centre text then lands after the title, and a later section's text lands after whatever the section before it left. That is the bug users see: a filter line that starts with the report title or with an unrelated earlier filter.

I could make each appending branch check whether the line is empty, or have it choose between assigning and appending. But that spreads the logic over several branches per section, and some sections have more than one appender. The simpler fix, and the one the structure points to, is to set v_linia.Linia_wydruku to "" as the first statement inside each outer guard. That applies to the plant/cost-centre, inventory-number/KRST, group/asset-kind and SSGW/activity/type blocks. The first sub-filter still overwrites the line when it applies, so nothing changes there. When it does not apply, the appenders start from an empty string. Clearing inside the guard and not before it keeps the buffer untouched when a whole section is skipped. That matters only if something later reads v_linia expecting prior content, which I still need to check in the code after these sections.

Some edge cases need care. When a section has the first sub-filter unset but the second set, the appended text probably begins with a separator or joining word meant to follow the first part. After clearing, that could show up as a leading separator. I should look at the appending expressions and decide whether this reads acceptably. The inventory upper bound defaults to the trimmed tableAMParAmorLink77.MaxNrInw and not to a constant, so that comparison stays as it is. The KRST comment about "#3Z0" versus "#3P0Z0" formatting still holds.

The comments that describe the old leftover behaviour have to change with the code. The plant/cost-centre note says cost-centre text is appended to the title line, the KRST note says the number text follows the earlier section's text, and the SSGW note says the appended parts follow whatever v_linia still holds. Each should now say that the line is cleared, so an appended part starts the line. I also need to check whether any other section in the method uses the same assign-then-append pattern without a reset.

A test should run the header with only cost centres filtered and assert that the printed line holds just the cost-centre text with no title prefix. It should do the same with only the inventory range, only asset kind, and only activity type or type set. A combined case, with plants and cost centres both filtered, should still produce both parts in one line. The stored title must stay unchanged, with a single month suffix.